Across the Compta solution, many source files carry using directives for namespaces they no longer reference. They add noise, trigger IDE and analyzer warnings, and make the real dependencies between modules harder to see. These stale imports should go, and everything should still build.

In this file, the header imports both Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Dossiers and ...ComptaGenerale.DossiersTravail alongside Administrations.Dossiers, Comptes, Analytiques.Parametrages and the others. The types the file actually uses appear to come from the remaining namespaces, so those two directives are probably dead leftovers. The same pattern shows up elsewhere: ComptaGenerale.Dossiers, ComptaGenerale.Commons, Transverses.Hierarchique.Dossiers, AccesValeursDico.Services and MigrationsVersWeb.FournisseurUrls imports sit unused in several files. I'm removing them file by file, not restructuring namespaces or adding global usings, to keep the sweep mechanical and low-risk.

The main edge case is a type name that exists in more than one namespace. Dropping an import could make the compiler resolve a name to a different type, or break an extension method it relied on. That needs a look before each removal. A full solution build with no new errors or ambiguity warnings is the check. No behavioural test is needed, since nothing at runtime changes.